When one tracked dot has coordinates that the geo math cannot handle, computing distances throws and breaks the whole pass. Instead, that one dot should be skipped and logged with its ID, and all the other dots should still be processed.

In ComputeAllDistances, each dot that isn't our own (UniqueID differs from m_sSelfID) gets its CartesianCoords from GeoMath.GetCartesianCoords, using our latitude and longitude and the dot's. That call can throw GeoMathException, probably on bad or degenerate coordinates. Nothing catches it here, so one bad remote position ends the loop. The dots after it never get their coordinates computed.

I'll put a try/catch around just that call and catch only GeoMathException. Catching everything would hide real bugs. In the catch I log the dot's UniqueID and the exception message through SOLBENIAPlugIn.Log.AppendLineToLog. Dirty is still set to false afterward. That way a failing dot isn't retried forever and keeps its previous CartesianCoords. This deserves a quick look to be sure stale values are acceptable. A test should feed in one dot that makes GeoMath throw and check two things: the other dots still get their coordinates, and one log line with that ID is written.